Offline, a showcase den picked from the map never opens as that owner's den. The showcase list already answers with the owners named in the epic den chart. But joining one of them by name is handled as if it were the player's own den, so choosing "Amber" puts the player into a room named after Amber with nothing of Amber's in it. Joining a listed showcase owner other than the player should open a distinct den for that owner, with some furniture placed and no pets. This lets the visit-from-the-map flow work offline and be tested end to end.

Today the offline server answers "dh" in HandleEpicDens. It walks every EpicDenDef in the chart, gathers their playerNamesEN, and replies with the count followed by the names. "dhj" ignores all of that. It always calls HandleDenJoin with "den" plus the given name, and that path only knows the player's own den. So a join for any showcase owner either resolves to the player's den data or to nothing meaningful. That is why the map's showcase visit cannot work offline.

I want "dhj" to branch. If the name is a charted showcase owner and is not the player's own userName, it gets its own join path. Otherwise it keeps the current HandleDenJoin behaviour, so a player whose name appears in the chart still lands in their own den. I compare against Save["userName"] case-insensitively, since names typed or stored may differ in case. The chart membership check uses Contains, which is case-sensitive. That is fine because the client only offers names that came from the "dh" list. To avoid a second copy of the chart walk, I pull the name gathering out of HandleEpicDens into a static ShowcaseNames. "dh" then just formats that list, and "dhj" reuses it.

For the showcase room itself I do not want to invent save data for another owner. The simplest believable den is built from chart data. I take the level of the first DenDef's levelRef and answer "rj" success with room name "den"+owner and that level's defID. The room id is OFFLINE_ROOM_ID + 1, so it is distinct from the player's own room id. The owner name goes next, then "-1", then the first avatar's invId or "0" if there are none. If there is no den def or its level cannot be found, I answer "rj" with "0" and "BSJ" rather than throwing. That failure answer probably needs a check that the client treats it as a failed join.

Then comes the den state. I look up the first DenAccessoryDef that is GENERIC and not a hotspot item, and place it at three fixed spots in a "ds" reply. Each entry is 13 fields: the instance id, "1", the item defID, x/y/z, then the same trailing defaults as the player's den items. I seed the count as "0" and patch it afterwards from the field count divided by 13. If no such accessory exists, the reply honestly says zero items. Finally "dda" with "0" says the den has no pets. Each of these is sent with Reply, so it goes back only to the player.

The class summary should mention "dhj" next to "dh". The test comments describe the showcase den as visited from the map. The old test only checked the list contents ("friend", "Amber", "Birch"). It is being replaced by one that closes the login windows and visits "Amber" through a world helper. That helper lives in the test support file and needs to exist.

The test should pin down several things. Joining a charted owner other than the player lands in a den room named for that owner with furniture placed and no pets. Joining one's own name still takes the old path. It would also be worth checking that the placed-item count in "ds" matches the three spots, and that the room id stays distinct from the player's own den.